A tray given on the tray design screen is not fully taken in. Downcomer entries, the erase, net-rise and OC-position actions, cursor moves, picture and property updates, and closing the application from that screen do nothing. The tray details window does not talk back to the main module at all. After a calculation the design screen is not brought up to date, and it is not updated when there is no tower diameter yet. Whether the diameter is being estimated is ignored when the geometry is reworked. A user should be able to give a tray on the design screen and have it rated and shown.

Today the design screen is wired only for the events listed in TRAY_DESIGN_EVENTS. That list covers field actions, InputFromTray, option changes, module switches, comments, menus, units and help. Anything else the screen raises, such as InputFromDcm, EraseTrays, ActivateNetRiseField, ActivateOCPosition, SetCursor, DisplayPicture, UpdateProperty or CloseApplication, has no handler. So downcomer widths and similar entries never reach the trays. The mfrmTrayDetails setter only stores the form and wires nothing, unlike the design screen. I add the missing names to the design list, mapping SetCursor to SetCursorIndex as the results list already does. I also have the details setter call WireEvents with TRAY_DETAILS_EVENTS, so replacing the form moves its handlers from the old instance to the new one.

CalculateTrays puts the loads on the trays and then returns early when TrayStd.TowerDiameterM is at or below zero. In that case the screen the user is typing into never shows what was just entered. I refresh the design screen in that branch too. After rating, I refresh it before DisplayTrayResults, so both views agree. The geometry pass calls Recalculate(1) without regard to whether the diameter is being estimated. I pass misTwrDiaEstimation through so an estimated diameter is treated as such, not as one the user fixed. I still need to check how Recalculate uses that argument.

The trays' lifetime changes elsewhere as well. ReadCase now builds fresh standard and HP trays and reads the diameter, passes, type, valve, downcomer keys and tray spacing back from the case. That is why the design screen must be able to write all of those through its events. A test should open a small case, type a diameter, passes, type, valve and side-downcomer values on the design screen, and assert the standard tray is rated. It should also check that saving and reopening brings the same design back.